The Lisp command validator's rejection tests leave gaps. Nothing checks that a c: command name of 32 characters (letters plus digits) is refused with a "name" error. Nothing checks that bodies using file opening, environment reads or launching external programs are rejected. The command guard is also missing a test that a transparent, dash-prefixed save-as invocation is denied. These refusals need to be locked in so that later edits cannot quietly loosen them.

The LispTests theory feeds a command name, a source string and an expected fragment of the error message into the validator. Today its rejection cases cover a name with an escaped space, mismatched or duplicate defuns, arguments, unclosed strings and comments, apply, vla- calls, vl- file functions and nested defun. A body that calls open and write-line has no test, and neither does one that calls getenv or startapp. A long command name is also untested. I want a row for each of these. Rather than writing separate facts, I'm adding them to the same theory because the expected substrings ("name", "open", "getenv", "startapp") are matched the same way as the existing ones.

For the long name, the 32-character identifier is otherwise plain, so the only failure it can trigger is a length or name rule. I still need to confirm in the validator that the limit really rejects 32 and that the message says "name". The open case also calls write-line, so whatever message comes back must mention open. In CommandGuardTests I'm adding "'-saveas" with Verdict.Deny next to the existing SAVE denial, so that the apostrophe and dash prefixes can't slip past the check.